The card test classes carry numbered names such as CardTests3, CardTests4, CardTests6 and CardTests7. These names say nothing about what each class covers. Other tests also borrow the shared lobby helper and the upgrade opener from CardTests3, which makes those tests hard to read and hard to find. Each class should be named for what it tests, and every test that uses a renamed class should follow the rename.

CardTests3 hosts the Lobby fixture, which is disposable and can take an optional callback to adjust the login JSON. It also hosts the static OpenUpgrade(lobby, button) helper. Many test files reach into it: the enchant popup tests here, the scout box test, the gear, set-deck and book tests, and the classes that are moving. The number gives no hint that the class is really the shared home of tap-driven lobby tests. I am renaming it CardTapTests. I am also renaming its numbered siblings after what they cover: CardWarningAndReturnTests, EnchantResultTests and ShippedAccountCardTests.

I prefer this to pulling Lobby out into its own class, which would be a wider move. This is a purely nominal change. Each reference to CardTests3.Lobby and CardTests3.OpenUpgrade becomes CardTapTests, including the typed parameters in helpers such as OpenTrioPopup and UpgradeByTheFirstMaterial, and the test bodies stay as they are. I still need to grep the rest of the project for leftover CardTests3 references so the build compiles. No new test is needed; the existing suite passing unchanged is the check.